In the PTZ module, the code that decides how the lock button looks while another user holds PTZ uses a local boolean whose name suggests it describes the logged-in user. In fact it is true when the holder's priority is HIGH. The doc comment on UpdatePtzDisplayInUse even has to warn readers about this. The misleading name shows up in two places, and it makes the take-over conditions hard to read and easy to get wrong when edited. I want the name to say what it actually tests and the warning comment dropped, with the behaviour left exactly as it is.

In UpdatePtzDisplayInUse, and again in the similar method further down, the code computes isLoggedinUserMostPrioritized as m_PriorityOfUserControllingPtz == (int)ReviewPtzPriorities.HIGH. The value depends only on the holder's priority and has nothing to do with the logged-in user. It feeds the middle clause of the take-over test: equal priorities count only when the holder is not HIGH. Read literally, that clause says "equal priorities and the logged-in user is not most prioritized", which sounds like a different rule. That is why the summary comment had to carry a "despite its name" warning.

The fix is a pure rename to isHolderPriorityHigh in both methods, plus trimming the doc comment so it no longer apologizes for the name. I could have inverted the boolean to something like isHolderBelowHigh and dropped the == false comparisons. But that changes the expression as well as the name, and I want the conditions to stay identical so the edit is obviously safe. The first clause (m_UserPtzPriority > m_PriorityOfUserControllingPtz) stays as it is. So does the HIGH-vs-HIGH clause that also needs m_IsPtzLocked to be false. The existing inline comment's examples (user 3 vs holder 2, 2 vs 2 when 2 is not HIGH, HIGH vs HIGH only when unlocked) still match the code after the rename.

Both variables are locals declared inside the else branches, so nothing outside these methods refers to them. There is still one check to make: whether any other place in the project copied the old name or the same pattern. If so, it should probably get the same rename for consistency. Behaviour does not change, so no new test is strictly required. An existing or added test should pin the decision table: higher user priority takes over, equal non-HIGH priorities take over, equal HIGH priorities take over only when the camera is unlocked, and a lower priority does not.